The Reset button on the power pane does not put the PSU rails back to their defaults. After a user has turned on OCP or changed a rail's current limit, pressing Reset should set every rail of that PSU back to OCP off at 40 A, the state a rail has when first seen. It should also drop the stored OCP defaults from the config and clear the reset request so the reset is not repeated later. The user relies on Reset to undo OCP tuning without editing each rail by hand.

Today the backend's write path for the main PSU device calls WriteOCP for that device and marks it up to date. Nothing acts on the ResetToDefaults value of 1234 that the power pane's button sets. The button also sets that value on the live PowerDevice itself, so it probably stays in the model and goes out again with every later write of the device. I will handle it in the same write path. When the device carries ResetToDefaults == 1234, I remove the key, walk managedDeviceMap for the rails that share the device's Parent and have a CurrentLimit, set each to OCPEnabled false and CurrentLimit 40.0, call WriteOCP on each, and clear ocp_defaults. Reusing WriteOCP means each rail's register is written through the same code as a normal edit. On the UI side, the button should publish a copy of the PowerDevice carrying the flag instead of changing the shared model.

Edge cases: a write can give up while the poll holds the bridge, so the reset may have to be sent more than once. Clearing ocp_defaults has to leave the config's "PMBus.OCPDefaults" dictionary empty, and the comment indicates the config holds that dictionary.

For the test, I first set a rail ("PCIe 3") to OCP on at 30 A, retrying until register 0xEB reads 30. I check that the config dictionary holds 30 for that rail. Then I send the reset on "MAIN" until 0xEB reads FFFF. Finally I wait for the rail model to show OCP off at 40, for the main model to lose the ResetToDefaults key, and for the config dictionary to be empty. Reading the register lives in a shared RailRegister helper, so the existing under-twenty-amps test uses it too.